When a player is destroyed, its input actions stay enabled, so jump, dash and item handlers can still fire for an owner that no longer exists. Destroying a non-local player also clears the local player reference. Inputs should stop when their player is destroyed, and only the local player's destruction should clear that reference.

The input wrapper holding Player and Fignting builds the list of eleven actions inline in Enable and turns each one on. Nothing ever turns them off. PlayerInputController unsubscribes its handlers only in its finalizer, so until garbage collection runs, a destroyed player's actions keep firing performed callbacks into dead state. I need a Disable on the wrapper that mirrors Enable. To keep the two from drifting apart, I'll move the action list into one private property that both methods loop over, instead of copying the array. Wrapping the whole set in a disposable would be heavier than needed here.

PlayerInputController gets a Disable that forwards to the wrapper. The player's OnDestroy calls it through a null-conditional, since InputController may never have been set. The same OnDestroy should clear PlayersManager.LocalPlayerController only when it points at this player. A test should destroy a player and check that its input no longer acts, and that the local reference survives when a remote player is destroyed.